The SQLite schema for the forecaster still creates its tables under the old ARGENT_FORECASTER_ prefix. This covers the dashboard bookmark widget table, the console bookmark table, the data store tables, configuration, performance data and others. The product's tables should carry the PELVATRA_FORECASTER_ prefix instead, so that the database matches the current product name. The rename has to be consistent: every table name, every foreign-key reference and every index target must agree, or table creation and the cascading deletes between parent and child tables will break.

Right now PrepareBookmarkWidgetTable passes "ARGENT_FORECASTER_DASHBOARD_BOOKMARK_WIDGET" to the PrepareSqlTables base constructor. Its creation script builds the table under that same name. The script also declares FK_AOF_BOOKMARKWIDGET_BOOKMARK_MOTHER_UUID referencing ARGENT_FORECASTER_CONSOLE_BOOKMARK with ON DELETE CASCADE, and it adds an index on MOTHER_UUID. The doc comment already says the constructor name must stay identical to the name in the creation script. So the constructor string, the CREATE TABLE, and the CREATE INDEX target all have to move together.

The child table depends on a parent. PrepareBookmarkTable is being renamed to PELVATRA_FORECASTER_CONSOLE_BOOKMARK at the same time, so the REFERENCES clause here has to follow it. If it doesn't, SQLite accepts the definition but the foreign key points at a table that does not exist, and with foreign keys on, inserting a widget row fails with an error. The same pattern holds for the log viewer "other" table and the data store custom interval table. Their parents are the bookmark and data store tables. I am changing only the prefix. The column layouts, constraint names (FK_AOF_...), and GUID-suffixed index names stay as they are, because nothing in the rename requires touching them.

Remaining places to check: any ADO query code, views or triggers that still spell ARGENT_FORECASTER_ by hand; these probably need the same update. I also need to decide what existing databases created under the old names should do. That probably needs a migration or a clear decision to start fresh.

A test should create all tables on an empty SQLite database with foreign keys on. It should insert a bookmark plus a widget, delete the bookmark, and confirm the widget row is gone. That pins down the constructor name, the script name, and the REFERENCES target agreeing.